When a chip stack goes over MaxCount with CacheInvisibleChip turned on, the overflow loop keeps re-hiding the same chip and never shrinks the visible list. The cost label can also show a stale total. Overflow should trim correctly and the label should reflect the kept chips.

CheckMaxCount currently loops while m_chips.Count exceeds MaxCount and calls RemoveTopChip each time. As the existing comment says, RemoveTopChip takes from the hidden list first when caching is on. That path leaves m_chips unchanged, so the loop keeps hiding and re-adding the same chip and the visible count never drops. The fix is to take TopChip directly and remove it from m_chips myself, so every pass shrinks the list. In the caching branch the chip is marked Invisible and keeps its Cost. In the non-caching branch the subtraction used to happen inside RemoveTopChip, so once I bypass it I have to do Cost -= c.Cost myself before c.Remove().

OnTweenFinished calls CheckLableCost before CheckMaxCount, so the label is refreshed before trimming changes Cost. I'll swap the order. A test should pin down that m_chips.Count ends at MaxCount in both caching modes, that the loop ends when caching is on, and that Cost and the label match the kept chips when caching is off.